When a product is edited on the product setup page and saved, a changed brand, group, supplier or cost price (CPU) is silently dropped. The database keeps the old values, even though the page shows the new ones and reports success. Updating a product should save everything the form sends. The photo should still be kept when no new one is uploaded.

The repository's Update(ProductInfo) currently sets ProductName, BarCode, ModelNo, Photo (through COALESCE so a null keeps the stored file), Discount, RPU, Status, ModifyBy and ModifyDate. GroupId, BrandId, SupplierId and CPU are never touched, and its summary even says they stay as they were. So the UPDATE statement, not only the page, ignores those fields. Reading them from the dropdowns and txtCpu on the page would not help unless the statement writes them too. I'll add them to the SET clause with matching parameters. I'll keep the COALESCE on Photo, because that is the one field whose "unchanged" case is intended. I'll also fix the summary.

The page's update handler also has to fill GroupId, BrandId and SupplierId from the selected list values, and fill CPU when txtCpu isn't empty. I should check what CPU holds when the box is blank. It is probably the model's default, so an empty box could zero the stored cost. The test should create a second brand, group and supplier, post an update that switches to them and sets CPU to 120, then read the row back and confirm all four columns changed. It should then run the usual select/update/delete path.